The table component that lays out header and row cells has misspelled identifiers: the field holding the rendered headers is spelled "rendererd", and the running layout position variables are spelled "courser" instead of "cursor". These typos make the layout code harder to read and search, and they stand out next to the surrounding comments. I want them spelled correctly, as part of a wider spelling cleanup across the UI code. Rendering, sizing and layout behaviour must stay exactly as it is.

The table component builds its layout by hand. It gets column widths from TextSizeMeasurer.GetColumnWidths. It keeps a running X and Y position, starting Y at the negative top margin. Each row resets X to the left margin and places a stretched row background at the current Y. Cells advance X by their clamped width, with ColumnSpacing between cells after the first. After each row, Y steps down by RowHeight. At the end, the right and bottom margins are added and _forceSize is set from X and the absolute value of Y. The position locals are named courserX and courserY, and the header field is _rendererdHeaders. Those names are plain misspellings, and they make the code read as if it were about something else.

Renaming is the whole fix. I'm not restructuring the layout or pulling the cursor into a small struct. The goal is readability with zero behavioural risk, and a pure rename keeps that guarantee easy to check. The locals are scoped to the render method, and the nested SetAnchorAndPivot helper doesn't touch them, so renaming them can't collide with anything. I have to catch every use: the reset at row start, the spacing increment, the anchoredPosition assignments for rows and cells, the width and row-height advances, the margin additions, and the final size. If I miss one, it's a compile error rather than a silent change, which is reassuring.

_rendererdHeaders is a private field. I still need to check every reference to it in this class, since it probably gets assigned and compared when deciding whether to re-render. I also need to confirm that nothing serializes it by name or reaches it through reflection, because that would break quietly. The other spelling fixes in the UI code are handled separately: GetSaveSive becomes GetSaveSize, the override and the call site move together, and _diryGuid is renamed. None of them depend on this file.

No new test is really needed for a rename. If there is a layout test, it should still pin the computed size. The inline comment gives an example: with the default margins and row height, three rows come to 8 + 3×20 + 8 = 76 in height. The width should still come out as left margin plus clamped widths plus spacing plus right margin, following the last row. A successful build, plus an unchanged _forceSize for a sample table, is enough to confirm nothing shifted.